When the game resumes from a pause and stamina has recovered in the meantime, the top menu shows the new stamina value but the recovery countdown stays stopped. After that, stamina stops rising on screen until something else restarts the timer. Stamina should keep recovering and counting down after any resume, whether or not points came back during the pause.

On resume, the code recomputes stamina as GetMaxStmina() minus lackCount. If the result differs from the stored QueryData._HeroInfo._MemberInfo.stamina, it updates the stored value, _stamina and _labelStminaCount, then returns early. That return skips StopCoroutine("_coRemainTime") and the restart that follows it. The countdown was stopped at pause, so it only comes back when nothing was recovered. The case that matters most, where points did come back, leaves the timer dead.

The fix is to drop that early return and let both branches fall through to the coroutine restart. When the value changed, the label update still happens first. I prefer this to duplicating the restart inside the branch, because keeping one restart path means the two cases cannot drift apart. The comment needs rewording to match. A test should use a one-second recovery time and pause for about 1.5 seconds. After resume, stamina should be above its starting 50, and it should keep rising past the resumed value afterward.